Kit loading from asset bundles is unreliable. If a kit is requested before the bundle lists are ready, it does not wait for them, and when the lists are already ready it rebuilds them for no reason. If a bundle download fails, the kit load waits forever instead of giving up with a clear error. A fresh install with no usable shipped manifest never gets one from the server. A bundle whose dependencies have their own dependencies loads without them. Failed downloads are also not released. Kits should load or fail cleanly in all of these cases.

In `LoadKit`, the guard is backwards. When `bundleListInit` is true it runs `PopulateBundles` again. When it is false it goes straight to `LoadBundle` before the lists exist. After that it loops on `IsBundleLoaded` with no way out, so a failed download hangs the coroutine forever. I want to instead wait until `bundleListInit` is set, then start the bundle load. I should keep waiting only while `currentRequests` or `pendingRequests` still holds something, because a failed request drops out of the queue. If the bundle is still not loaded once the queue is empty, I log "Failed to load bundle" with the name and stop, leaving the kit's asset null. I prefer this to a timeout because there is no right duration, and the queue already tells me when nothing more can arrive. The cost is that unrelated downloads can make the wait a little longer, which is fine.

In the manifest setup, when `download` is set I fetch "AssetBundles" from `serverUrl`, take the `assetbundlemanifest` from it, unload the bundle, and dispose the request. The shipped-manifest request and failed bundle requests should also be disposed. Dependencies come from `GetDirectDependencies`, which misses chains like kit03 → kit02 → kit01. `GetAllDependencies` covers the whole chain.

Since a failed load leaves `Kit.asset` null, `Kit.Load` and the metadata accessors need to tolerate a null asset and a null node. Tests should cover two cases. First, a kit requested before the lists are ready still loads, while a missing one logs the failure with a null asset and no exceptions. Second, a fresh install pulls the manifest from the server and loads and records all three bundles in the chain.